The Gantt WBS/activity unification tree exposes its data through members with opaque names like cjg and cjk. That makes the class hard to read and hard to use correctly. The member holding the tree's nodes and the one holding the per-WBS-node structure info should get descriptive names. That way callers and maintainers can tell what each one contains without tracing every use.

GanttWbsActivityUnificationTree is a sealed class that stores seven read-only properties set straight from its constructor. Two of them have clear meaning from their types: cjg is a TypedIndexArray of ActivityOrWbsNode, which is the node list of the tree, and cjk is an array of WbsNodeStructureInfo. I'll rename these two to nodes and wbsNodeStructures, along with the matching constructor parameters, so the this-assignments stay symmetric. I'm leaving cjh, cji, cjj, cjl and cjm alone for now. Their meaning isn't clear from their types alone (ints, bools, int pairs), and guessing a name risks being misleading.

This is a pure rename with no change in behaviour, but it breaks every caller that reads cjg or cjk. It also breaks any caller that passes constructor arguments by name. The builder that constructs the tree and the Gantt code that consumes it probably need updating in other files, and I still need to check for reflection or serialization that depends on the property names. There's nothing new to test. Building the project and running the existing Gantt tests should confirm the rename was applied consistently.